In the dishes screen, the mnemonic dish entry box reacts more than once to a single key press, text change or loss of focus after the mnemonic control has been set up more than once. Each event should be handled exactly once, however many times setup runs, so dish lookup and entry behave predictably.

Right now, when the code finds the "txtbEcou" TextBox inside MnemonicDishesCtl, it attaches txtMnemonicDishesCtl_PreviewKeyDown, txtMnemonicDishesCtl_TextChanged and txtMnemonicDishesCtl_LostFocus with +=. If this block runs again on the same control, which probably happens on reload or re-init, the same handlers stack up. Every keystroke or text change then fires them several times, which can mean repeated searches or repeated additions. A guard flag or a move of the wiring to a one-time spot would also work. But removing each handler with -= right before adding it again is the least invasive fix. It is harmless the first time, because removing a handler that was never attached does nothing. Delegate equality means the KeyEventHandler made with new still matches the method-group removal.

The null check on txtbEcouTmp stays in place. A test should run this setup twice on the same control, then raise PreviewKeyDown, TextChanged and LostFocus and confirm that each handler runs exactly once.